The readiness check in the Modbus integration logic has inconsistent indentation. Everything after the demo-mode check sits at a shallower level than the surrounding block, which makes the nesting hard to follow. It should be reindented to match its real structure, with no change in behaviour.

The block first returns true when IsInRainBirdDemoMode() holds. Then it checks every entry in mModbusTcpConnections and returns false if any is not valid or not connected. It returns true if all of them pass. Otherwise it falls back to mModbusRtuConnection being valid and connected, and returns false if there is no connection at all. The logic is fine. The trouble is layout: the demo-mode return and everything after it are outdented relative to the enclosing block, probably a property getter, judging by the two closing braces. So the TCP loop and the RTU fallback read as if they sat outside it. That invites someone to misread the control flow or to edit it in the wrong scope.

I will shift those statements one level deeper so they line up with the demo-mode comment and the enclosing braces. I will not restructure the code, reorder the checks or change any condition. A purely whitespace change keeps review trivial and leaves compiled behaviour identical. No test needs to change, and the existing checks for demo mode, the TCP-over-RTU precedence and the no-connection case should still pass unchanged.